When a profile file is short, older, or otherwise fails partway through loading, the load throws and the open file handle is left behind. Later saves or reloads of that same profile can then fail. The file should always be released after a load attempt, whether or not every value was read.

The profile loader opens sCurentPat with a BinaryReader and reads fields positionally to match Ios_SaveProFile. It calls r.Close() only at the very end, after LoadCurentPlayer(). The existing comment admits the weakness: if any ReadInt32 or later read throws on a truncated or older file, control never reaches Close, and the reader and its FileStream stay open. That probably blocks the next File.Open on the same path, for example a save.

I'll make the reader a using declaration. It is then disposed on every exit from the method, including exceptions, and I don't have to wrap the whole read sequence in try/finally. The explicit r.Close() can stay, because disposing after Close is harmless. I'll update the comment so it says the reader is still closed on failure. The slot still keeps its defaults, and LoadCurentPlayer is still skipped when a read throws. The using declaration needs C# 8, so the project's language version needs a check. A test should load a deliberately truncated file, expect the throw, and then confirm the same path can be reopened for writing.